The directory edit view models for identities, endpoints, posts, components and media collections all reach their repositories through the `CarbonManager` shortcut. That shortcut is not even used the same way everywhere. Some screens call `GetManager()` first and the endpoint screen calls `GetFeature` on it directly. We want these screens to get the directory feature from the generic engine manager, the same single instance the rest of the engine uses, and to stop depending on the `CarbonManager` shortcut. Create, lookup, remove and save on these screens must keep working exactly as they do today.

Right now the identity view model goes through `CarbonManager.GetManager().GetFeature<IDirectoryCarbonFeature>().GetContext().IdentityRepository` in four places. These are `CreateEntity`, `GetEntity`, the remove path and the save path. The post, component and media collection view models follow the same pattern. The endpoint view model calls `CarbonManager.GetFeature<...>()` with no `GetManager()`, so the shortcut is reached two different ways. I want every one of these call sites to resolve the manager through `ElviLor.Abstractions.Managers.BaseManager<ICarbonManagerAdapter, DefaultManagerAdapter>.GetManager()`. That way they no longer need the `CarbonManager` type at all, which probably lets it be retired or reshaped later.

I'm writing the generic base type out fully qualified at each call site. I considered adding a `using` alias or a private helper property per view model, but either would mean touching each file's header or structure, and a shared helper would need a new home. Writing out the full name keeps this a mechanical swap that can be applied the same way across every directory view model. It also cannot clash with any type of the same short name in another imported namespace. It is verbose, but it is explicit about which adapter pair is in play. Consolidating the call sites can come later.

Everything after `GetManager()` stays as it is. `GetContext()`, the repository property, and the calls to `Create`, `Find`, `Remove` and `Save` are unchanged. The early `null` return for `GuidString.Empty` in `GetEntity` still skips the lookup, and `CreateEntity` still names the new identity "New Identity". The endpoint, post, component and media collection view models need the same swap, and any other directory view models still on `CarbonManager` need a look too. A test should pin down a few things. The manager these screens reach must be the same instance as the generic base manager. `CreateEntity` must still return a fresh entity from the repository, and `GetEntity` with an empty guid must still return `null`.